The shared mode enums in Common are cluttered with aliases. EntryEnum has a dozen spellings for the same three values, for example AddEntry and DisplayEntry for Add, EditEntry and Cancel for Modify, and QueryEntry and Any for View. ActionEnum and SaveModeEnum are the same. Screens choose spellings at random, which makes comparisons hard to read and misleading, since DisplayEntry reads as view but means add. Each enum should keep one canonical name per value, and every screen, including the bank detail dialog and its tests, should use only those names, with no change in behaviour.

Today EntryEnum maps many alias names onto three values: Add = 1, Modify = 2 and View = 3. This bank detail dialog checks AddEntry and EditEntry in its load handler, OK handler, branch-name editor button and FormClosing handler. It also uses "entry != QueryEntry" to decide whether to re-enable controls. These work only because AddEntry equals Add, EditEntry equals Modify and QueryEntry equals View. Collapsing the enum to the three canonical members breaks every alias use at compile time, so each one has to be rewritten. The mapping is mechanical: AddEntry becomes Add, EditEntry becomes Modify, QueryEntry becomes View.

I could keep the aliases and mark them obsolete. But the point is to stop the misleading names, such as DisplayEntry meaning Add and Cancel meaning Modify, from spreading. Removing them outright lets the compiler find every use. Because the numeric values stay 1, 2 and 3, anything that stores or compares the integer keeps behaving the same. The risky spots are places where an alias's name suggests a different meaning than its value. Those spots must map to the value, not to the name. In this file the three names map cleanly.

Other screens need the same treatment. NEW and New become Add, MODIFY becomes Modify, Any becomes View. ActionEnum.undo becomes Modify, so the comment about modifiedDS moves to Modify. SaveModeEnum's directsave and fromLower become Normal, and toUpper becomes Draftmode. The dialog tests that set AddEntry and EditEntry must switch to Add and Modify. Those tests should still confirm that Add mode fills the bank address on load and that Modify mode handles both the OK and Cancel answers on close. Those behaviours confirm the comparisons still resolve to the same values.